When only one enemy base is left, its waves are meant to send twice the usual troops. Today the doubling is written back into the wave table itself, so each time an entry is used it doubles again. The last entry, which is reused for every later wave, grows without limit, and orc or necromancer counts explode in long games. A lone base should send exactly twice the troops its wave entry lists, every time, and the stored wave settings should stay as configured so that later waves are not affected.

In the spawner's wave handling, index 0 of `Game.Instance.enemyBases` is the orc base and index 1 the necromancer base. When the orc base is active and the necromancer base is not, the code multiplies `waveSettings[wave].smallOrcCount` and `bigOrcCount` by 2 in place before looping over them. The necromancer branch does the same to `necromancerCount`. Because `waveSettings` persists, the mutation compounds. Reusing an entry doubles it again, and the final entry, reused for every later wave, doubles on each wave. That state mutation is the bug. The intent is a per-spawn effect, not a change to configuration.

I will keep the table read-only here and compute a local `troopMultiplier`, which starts at 1 and becomes 2 when the other base is inactive. The spawn loop bounds then multiply the stored counts by it. I could copy the entry and double the copy, but a single local integer is simpler and states the intent directly. One variable serves both branches. In the orc branch it is set only when base 1 is down. The necromancer branch probably runs only when base 1 is active, and there it is set only when base 0 is down, so the two cases should not overlap. I should still confirm that branch's condition. The `totalEnemies` doc comment needs rewording. It is computed once from the given counts and a lone base's doubled wave leaves it unchanged. Anything that relies on `totalEnemies` to judge wave progress probably undercounts a doubled wave, so that use needs a look.

A test should destroy the mage base's buildings, trigger the next wave, and check the spawned count. For wave 1 with two small orcs and one big orc, that gives 6 enemies. It should also assert that `waveSettings[1]` still reads (2, 1) afterwards, which pins down that the table is not mutated.